On the demo page, only some accessories have a settings panel: glasses, eyelashes and hats. These panels need one consistent place to appear in the operation area. Each panel should show a title and a close button above its contents. Opening a different accessory's panel should replace the one already open. Re-selecting the same accessory should leave its open panel as it is, unless a refresh is explicitly wanted. Closing should take effect immediately, including when an item is removed or "none" is picked.

Panel state lives in _itemPanel and _itemPanelFor, and the panel is mounted into OpArea. Two callers currently call a CloseItemPanelAsync: the item-removal path and the PickNone branch. The PickNone branch does not even await it, which is a smell. Closing is really just removing a view, so I'll have both call a synchronous CloseItemPanelNow. Any other remaining callers of the async version still need a look.

I'll add a HasItemPanel predicate that matches GlassesItemId, LashesItemId, or any entry in HatIds. Then a single ShowItemPanelAsync(id, label, panel, replace) does the mounting. It builds a Border with AutomationId "item_panel_" + id. Inside it puts a header Grid with a bold label in a star column and a "×" button, AutomationId "item_panel_close", in an auto column. The caller's panel goes below the header. If replace is false and the same id is already open, it returns early. Otherwise it closes whatever is open before adding the new panel, so two panels never stack.

It returns Task.CompletedTask. That keeps the method awaitable for callers without adding real async work. Tests should pin these cases:
- opening glasses and then lashes leaves exactly one panel, with the lashes AutomationId;
- re-showing the same id with replace false keeps the same Border instance;
- replace true swaps it for a new one;
- clicking the close button clears _itemPanel and removes the view from OpArea.